When the Get Unified Therm button is pressed on the Unified Therm V3 panel, the "SEND:", "REC:" and "Failed:" text, and the exception message when one comes from QMSL_CommandCenter, is written to the Results area. This is command traffic, not a measurement result. It clutters the results view and sits apart from the rest of the command log. It should go to the Log area instead, with the same wording and the same success and failure rules. The older Unified Therm panel has the same problem and should behave the same way.

The button handler calls `CallAPI` on the MSM/MDM target with the send and receive buffers. Once `CallAPI` returns, it posts "SEND: " plus the sent values. If the result is 1 it posts "REC: " plus the received values; otherwise it posts "Failed: " plus the button's tag. The catch block posts "Failed: <tag>()" and adds `ex.Message` only when `ex.Source` is "QMSL_CommandCenter". Every one of these `InitiateMessageSend` calls targets `ControlArea.Results` with "ADD_QRCT_MESSAGE". That is why raw command traffic ends up among the results.

The fix is to point each of those calls at `ControlArea.Log` and leave the message strings and branching alone. I could add a small helper that routes these messages, but the handler is short. The sibling UnifiedTherm panel has the identical block and gets the identical edit. Keeping the call sites explicit is clearer than adding one more layer. I still need to confirm that `ControlArea.Log` exists and that the receiver actually renders "ADD_QRCT_MESSAGE" for that area.

Alongside this, I bring in `Modem_Shared.Constants` statically, as the UnifiedTherm and QueryTxInfo panels now do. That import probably makes the bare name `CommandObjectParser` ambiguous, so I add an alias pinning it to `Cellular.Common.CommandObjectParser`. The `GetSortedListFromCommandObject` calls in `CallAPI` then keep resolving to the same type. The RRA and QueryTxInfo panels get the same alias, and that suggests the ambiguity is real across the project. I should build the whole project to see whether other panels need it too.

A test should cover four paths and check that each message lands in the Log area and none in Results, with the text unchanged. The first is a call returning 1, which should log SEND and then REC. The second is a call returning anything else, which should log SEND and then Failed with the tag. The third is an exception whose source is QMSL_CommandCenter, which should log "Failed: <tag>()" followed by the exception message. The fourth is an exception from any other source, which should log only the "Failed: <tag>()" line.